Pod pairing does not yet work from start to finish. After the pods are made, pairing round 1 inside them should give each player an opponent who sits in the same pod. The pod pairing control window should then open without failing, and the test should prove this rather than print the dialog text to the console.

The test for pods makes the pods with fMakePods, checks that FO(1).pods is 2 and that every player has a pod, and then stops. The only sign of what happened is the dialog text it writes with Console.WriteLine. The next step, Perform > Pairing through fPodPair, never runs. When I look at that path I find two problems. The pod pairing code fills Matches but never calls SetTable, so the pairing control and the results probably see no opponents. Pod also has too few columns: with PodSize at 12, column 12 holds both the last seat that pod pairing draws from (slots 2 to 12) and the round the pods were made for. I'll raise PodSize to 13 so that the round gets its own column. I'll also call SetTable for each table where match, a and b are all positive, after OrderFixedSeats.

In the test I'll replace the console output with checks. After clicking mnuPair and answering the dialogs, it should check that FO(1).program is 1. For each of the 20 players, the round-1 opponent must be positive, must not be ByeNb, and must share the player's pod. It should also check that the langL(836, 1) message appears among the dialogs and that fPodPairingControl exists.